The FTDI device interface now exposes EEPROM reading and programming, so the test fake that implements it no longer compiles. The fake needs those operations too. Tests should be able to seed an EEPROM image, read it back as the requested type, and see both calls in the call log.

The FTDI interface is gaining two generic members, ReadEEPROM<T>(out T) and ProgramEEPROM<T>(T), both constrained to EEPROM. The test double in Talrenix.Tests implements that interface. It records each operation as a string in Calls, and for writes it answers through a Reply callback. Until it has matching members it breaks the test build. I am keeping it consistent with its existing style. It holds a public Eeprom field that tests can preset. ReadEEPROM logs "ReadEEPROM" plus the type name and returns the field cast to T. ProgramEEPROM logs "ProgramEEPROM" and stores what it is given. Both return Status.OK.

The cast to T has an edge case. If a test asks for a type that does not match what it seeded, the cast throws instead of returning a failure status. In a fake, that surfaces the mismatch loudly, which is acceptable. A null Eeprom simply reads back as null. A test should pin down three things. The requested type name appears in Calls. A program followed by a read returns the same instance. A preset image comes back unchanged.